Several float divisions in the camera and globe scripts cast both sides to float even though one float operand is enough to make the division floating-point. The extra casts make the math harder to read. Remove the noise without changing any computed value.

In SetBlackBorders_TopBottom, screenAspect casts both Screen.width and Screen.height to float. Once the left operand is a float, C# promotes the int divisor anyway, so I only need to keep the first cast. heightAmount is a different case. topY is already a float because it comes from WorldToScreenPoint(...).y, so Screen.height - topY is float arithmetic and neither cast does anything there. The result still matches the comment's example, where a topY of 900 on a 1000 px screen gives 0.1. The 0.66 threshold and the rect handling stay the same.

The globe script has the same pattern in its health percentages. There I have to keep the cast on the GetHealth() numerator, because that one is what prevents integer truncation to 0, as its comment says. Only the cast on the denominator goes. If anything is worth testing, it is that the aspect, the height fraction and the health ratios give the same values as before. The most useful check is a low-health case that must stay non-zero.